The partial files of the ProtoSerializer class pile up using directives for namespaces they no longer reference, such as Weather, Tutorial, Quest, Tournament and the Realtime event namespaces. This clutters the headers, adds compiler and IDE noise, and hides each file's real dependencies. The headers should list only the namespaces actually used.

The ProtoSerializer is a sealed partial TypeModel spread over several files. In this file, many imports probably survive from types that were once serialized here but now live in other partials or have been dropped: the BeltaZo Common, Weather, Tutorial, Proposal, Quest, Crafting, Questlines, Subscription, Leaderboard, Achievements and Tournament namespaces, plus the CalvaDex Realtime ones. I keep the System, ProtoBuf, ProtoBuf.Meta and ProtoBuf.Serializers imports, along with GameplayData, Slots and Enums, which the remaining code probably still uses. The other partials get the same treatment, including their alias directives such as Quest and VideoAd.

Removing usings does not change behavior, but it can break compilation if a type from a dropped namespace is still named without qualification, or if an extension method in it is called. So the check that matters is a clean build across every partial, ideally with the unnecessary-using analyzer enabled. The serialization round-trip tests should also still pass, since the emitted field numbers and wire format must stay identical.